After tapping the VIP button, the screen fades to black and the offers scene loads, but it stays black. The black overlay never clears, so the VIP offer can't be seen or used. The offers screen should fade back in from black once it has loaded.

GlobalFader.FadeIn runs FadeGroups on the overlay from 0 to 1, calls onFullyBlack, and then leaves the overlay at full alpha. That is what the VIP button relies on. However, the only way back from black is FadeThroughBlack, and it handles the whole round trip in one coroutine. Nothing in the loaded scene can clear the overlay. I'll add a FadeOut(duration) that reuses FadeGroups on the overlay, going from overlay.alpha to 0 with no callbacks and no delay. Starting from the current alpha instead of a fixed 1 means calling it while a fade is only partly done doesn't snap the overlay back to black first. OffersSceneManager.Start calls it with 0.5f, which probably also runs when the offers scene is opened some other way than the VIP button.

The scene tests need the overlay CanvasGroup kept in a field. Registering the offers scene should be split out of the offers helper so the VIP flow can register it as well. A test should check that a short while after the offers scene loads, the overlay alpha is back to 0 and the VIP offer is shown.